The settings compatibility namespace under NorveVia.Platform.NativeInterop.Eka is now KscSettingsCompatibility, not SolvenoSettingsCompatibility. The UI settings code still imports the old name, so it no longer builds. Every reference needs to point at the new namespace, with no change in behaviour.

This file aliases three interop types through using directives: OasSettings for FileAv.Settings, ScanModeRaw for FileAv.ScanMode, and ScanFilterRaw for FileAv.ScanFilter. All three still use the SolvenoSettingsCompatibility path. Because the rest of the file works through these aliases, I only need to retarget the aliases to KscSettingsCompatibility.FileAv. The class bodies can stay as they are. I could add a global alias or a forwarding namespace to keep the old name working, but that hides a stale name. A direct rename is simpler and matches the other files.

Several other files need the same edit. The second file-antivirus view model aliases DetectBehavior and ScanAction. The file and mail antivirus services alias their Settings types. The password-protection view model uses both an alias and a fully qualified ApplicationSettings.PasswordProtection field. I should search the whole project for any remaining SolvenoSettingsCompatibility references. There is no new logic to test, so a clean build plus the existing settings view model tests should be enough to confirm the types still resolve.